Several local names in the message view's code-behind don't say what they hold. The recents filter lambda calls each message "reco". The loop that pages in older messages keeps the oldest loaded one in a variable called msgVmLast, although it is actually the earliest item. Each voicemail handler copies MainWindow.Instance into a throwaway local before making a single call on it. These names slow down anyone reading or reviewing the view. I'd like them cleaned up so each name matches its contents. Behavior must stay exactly the same: filtering, scroll-to-message loading and voicemail controls all work as they do now.

In the Filter lambda, each collection item is cast to MessageViewModel and bound to a local named reco. The result is typeFilter on the item, ANDed with a check that either ContactValue or Contact.Name, lowercased, contains ViewModel.RecentsSearchFilter. In the scroll-to-message routine, a while loop reads ViewModel.Messages.FirstOrDefault() into msgVmLast. It keeps calling LoadOlderMessages for the current contact for as long as that item is non-null, its Timestamp is later than rvm.Timestamp, and the load returns more than zero. The comment above the loop says Messages is ordered oldest first. So FirstOrDefault gives the earliest loaded entry, and "Last" suggests the opposite. The four voicemail handlers (seek, play, pause, volume) each null-check rvm, store MainWindow.Instance in a local called window, and make one call through it.

This is purely a naming pass, and it matches the same kind of cleanup in the sibling views and converters. I'll rename reco to item and msgVmLast to earliestLoaded, and call MainWindow.Instance directly in each handler. Keeping a local for the window would only make sense if it were used more than once or needed a null check, and neither is the case. The handler reads the Instance property once whether it goes through a local or not, so inlining it changes nothing.

The thing to be careful about is that nothing changes by accident. The loop condition has to keep its order: the assignment inside the null test, then the timestamp comparison with strict greater-than, then the awaited load compared with > 0. Short-circuiting must still stop loading once the earliest entry is no newer than the target, or once a page comes back empty. The filter has to keep the same operators, the same lowercasing and the same grouping of parentheses. The empty-statement semicolon that closes the while loop has to stay.

No other code in this file refers to these locals, so nothing else in it needs to change. Tests can't really target the renaming itself. Existing behavior should be checked instead. The recents search should still match on number or name regardless of case. Selecting an old entry should still page back until it loads, or stop on an empty page. Play, pause, seek and volume should still reach the main window's voicemail methods with the same arguments.